Code in the mystery gift stage casts the notification's `SceneObject` to `DrawableGameComponent` every time it is added to or removed from the component manager. A similar cast appears in the slot listener. These casts clutter the code and can hide a type mismatch until runtime. The scene object should be usable directly, with the same behaviour as today.

The mystery gift code adds `_mysteryBoxNotification.SceneObject` to `_componentManager` when the notice opens. It removes it again in `Dispose` before unsubscribing from `Close`. Both calls first cast it to `DrawableGameComponent`. In another file the slot listener casts `_currentSlot` to `SceneObject` just to read `Model.Size.Height`. These casts suggest the declared types are looser than what the code actually relies on. An alternative would be to keep the casts and wrap them in a helper, but that only moves the noise and keeps the runtime cast risk. The better fix is to tighten the types involved so the compiler can check them.

Once the types line up, the casts can simply be dropped from both the add and the remove calls. The slot listener can then read `_currentSlot.Model` directly. I still need to check that every implementer of the notification's `SceneObject` really satisfies what `_componentManager.Add` and `Remove` expect. Those overloads must also remain the same methods, so that removal matches the instance that was added. A test should open and close the notice and confirm its component is registered, then unregistered, and that `Close` fires `Dispose` only once.